The quality assurance program's main processing class is hard to read and review. Many local names are vague, misspelled or misleading. Several casts go through an extra step that adds nothing, and some log messages are built with a format call that has no placeholders and an argument it never uses. Tidy this class, together with the related cleanup in its sibling classes, so each name says what it holds and each expression does only what it needs to. Nothing users can see may change: report number formatting, the low-disk-space check, the log messages, chain lookup and result parsing must all behave exactly as they do now.

The class works, but its locals make it harder to follow than it should be. Before setting the invariant culture on the current thread and as the default for new threads, it stores that culture in a variable named `currentCulture`. That reads as if it held the thread's previous culture, which it does not. The app-settings tuples are read into `dict`, but the value is a `List` of tuples. The free-space figure is `aFreeBytes`, yet it is compared against a limit in gigabytes. The chain loops use `tup` and `srt`, the deserialized quality result is `xmlprocessor`, and the configured chain path is `c_chainfile`. I want each name to state what the value is: `invariantCulture`, `appSettings`, `freeGigabytes`, `chainEntry`, `qualityResult` and `configuredChainFile`.

Beyond naming, some expressions are just noise. `string.Format("All released", 1)` and `string.Format("All initialized", 1)` have no placeholders, so the argument is ignored and the output is the literal text. Passing the literal directly gives the same message without pretending something is being formatted. The casts `(BasicProjectionImage<ushort>)(object)d.DataObject` and `(IDPDataObject)(object)d.DataObject` route through `object` first. This is probably redundant because `DataObject` is most likely typed as `object` already. I still need to check its declared type before dropping the intermediate cast, because a direct cast from a more specific type could fail to compile or resolve differently. Likewise, `Mtf10` is read through an upcast to `QualityCheckEvvovik3DRecoResult`, while the sibling properties are read straight from the FDA result. I'll read it directly too. First, though, I have to confirm that `QualityCheckEvvovik3DRecoResultFDA` does not redeclare `MTF10QualityParam` with `new`. If it did, removing the upcast would read a different member.

I'm keeping the change to renames and removal of redundancy, not restructuring. It is tempting to fold the two loops that scan `_chains` for "Quality" and "RCU" into a shared helper. The same goes for the repeated release, wait and log sequence. I'm holding back on both so the review stays a pure readability pass, and any behavioural question stays out of it.

Some edge cases must survive untouched. In the disk check, the value is still read in bytes, divided by 1024 three times, compared with 3.8, and an empty string is returned below that. The error message still prints the computed figure. The variable holds bytes for one statement before the division, which is acceptable. `ReadChainFile` must still return null for an unset key, return the path when the file exists, and throw `FileNotFoundException` carrying the configured path when it does not. The chain loops must still stop at the first entry whose key matches. The NaN and infinity handling that turns noise and contrast scale into -1 stays as it is.

The sibling classes get the same treatment, and those edits are already part of the same cleanup. In them, `sensorTechnoloy` is spelled correctly, `addPrognr` becomes `addVolumeArea`, `times` becomes `levels`, and dialog result and paragraph locals get real names. In this file, the only things to verify elsewhere are the declared type of `d.DataObject` and the member layout of the FDA result class.

Tests should show that nothing observable moved. The log output of the release and initialize paths must be exactly "All released" and "All initialized". Free space just under 3.8 GB must give an empty string and an unchanged path. `ReadChainFile` must cover all three cases: unset, existing and missing. The projection-image and volume assignments must still log a warning on a wrong type and not throw. Parsing a sample result blob must give the same MTF10, MTF50, noise, contrast-scale and mean-CT values as before.